The animal's common UI parts and face renderer are found by runtime child searches whenever a reference is left empty. This hides broken prefab or spawner wiring and can pick up the wrong component. References should come only from the prefab or the spawner, so a missing one shows up at once.

Right now `AnimalCommonObjectHolder.Awake` fills any unset `emoticonUI`, `petTutorial`, `talkBalloonUI`, `namePlateUI` or `worldRewardUI` with `GetComponentInChildren`. `AnimalFXrender` does the same for `faceRenderer` in its `Awake`, and its `animalCommonObjectHolder` getter searches lazily too. These fallbacks let a badly wired prefab appear to work. They also make it unclear where a reference comes from. I'm dropping them rather than adding more checks. The prefab serializes its own parts, and the spawner already hands the holder over through `SetAnimalCommonObjectHolder`. A plain `[HideInInspector]` public field set there is enough.

Once the fallback is gone, an unset prefab field stays null and fails where it is used. So every animal prefab needs `faceRenderer` assigned, and the common prefab needs all its parts set. That still needs a look. An animal with no common object keeps a null holder, so callers must null-check it. The happy emoticon in `InvitedAnimalGoodByeSequence` goes away in this work. A test should check that the spawner assigns the holder and that the prefabs have every serialized reference set.